The AI editor tests drive the editor by calling its handler methods directly, such as the screen's add button handler or a list item's duplicate handler. That skips the question of whether the test scene has a control bound to each handler at all. Many controls the player uses are missing from the test scene or carry no listener: the undo and redo buttons inside the viewer, the node selector's and editor panel's buttons and toggles, the filter panel, and the header toggles that open option categories. The test scene should hold these controls wired the way the game's scene wires them, so tests can click them as a player would.

Today the AI editor part of the test scene builder creates the screen, the viewer, the folder list and the option panels. Only a handful of buttons get handlers, through `EditorButton`, which makes a `GameButton` on the screen and stores it in the screen's field when there is one. `AIEditorNodeSelector` and `AIEditorPanel` are added bare. The link and node prefabs have no delete or open-sub-AI button. Option categories have an option list but no header toggle. Undo and redo are built as children of the screen, although the viewer also has `undoButton` and `redoButton` fields that stay empty. A test can call the handler on the component and pass even if no control in the scene would ever call it.

I want each control to exist with a persistent listener on the handler the game binds, so a test can press it. For buttons I reuse the builders already in this file: `Buttons`, `MenuButton` and `RowButton`, plus `Click` for toggles that behave like clicks. I still need to check what each of them does exactly. Toggles that pass their value on need one more helper. A small `Toggled` adds a `UnityAction<bool>` persistent listener to the widget's `Toggle.onValueChanged` and returns the widget, so it fits into the `Set` chains. The favourite-target toggle's handler takes no argument, so it gets `UnityEventTools.AddVoidPersistentListener` instead. The negative-condition toggle calls two handlers, so `Toggled` is applied to it twice.

Undo and redo belong inside the viewer and must fill both the viewer's fields and the screen's. So I give `EditorButton` an optional parent component, which defaults to the screen, and make it return the button. One call then fills both places, and every other `EditorButton` call keeps working as it does now. I could have built the buttons by hand and set them twice, but that would repeat the field-naming rule that `EditorButton` already holds. I also add the missing edit-selected-node-target button.

For option categories the header toggle has to call the category's expand method. Its name, `HOJJJJKDFFH`, is unclear, and it is declared on each category type. `OptionPanel` is generic over the category, so I bind it with `Delegate.CreateDelegate` by name and fail loudly if a category type lacks it, rather than adding a constraint that none of these types share. The filter panel gets its sections container and its three section toggles as an array. The filter category prefab gets its combination toggle. The filter option prefab gets one toggle per invert handler, each named after its method so the names stay distinct.

Two other places need to change along with this. In `AIEditorPanel`, `favoriteTargetToggle` now holds a `ModeToggle`, and its `SetIsOn` call becomes `SetOn`, which is probably the method that type offers. In `CameraDirector`, `GetCurrentMap()` can probably return null in a scene that has no match, so the drag bounds are only computed when a layout exists instead of throwing.

The tests should go through the controls only. `OpenEditor` and `AddAI` press the real buttons. `Choose` clicks a list element's own button. `Option` finds an option and, when it is inactive, clicks the expand method on its nearest parent that declares it. That does not pin down the header toggle, since the expand method is called directly. `Tick` asserts that an option's toggle is active and interactable before it sends a pointer click. A control left hidden or locked then fails the test, where a direct call would have passed.